The AI module list in this behaviour (and in the other AI-driven behaviours that share BEEnemyController's layout) is saved as one list per module, keyed by the module's type code. That differs from how game objects save their behaviours, where each entry opens with its type code. The formats should match, with unknown modules still skipped cleanly. The behaviour also has its own deactivation sound cleanup, which should go so deactivation follows the shared path.

Today Save writes each module as a list whose key is _AIModuleList[i].GetInstanceTypeCode(). Load reads the list header and passes PropertyStream.GetPropertyKey() to IAIModule.New. So the property key carries data, not a fixed name, unlike the "each entry starts with its type code" layout described for CGameObject's behaviours. I want every module saved as a list named "AIModule" whose first property is a "TypeCode" string, followed by the module's own properties. On load, after HandleListBegin, I read one property. Only if it is TypeCode as a string do I call IAIModule.New on Value_String and let the module load. If the code is unknown or the first property is not TypeCode, HandleListEnd skips the rest of that list, so the next module's data stays intact. That isolation was the point of the per-module list and it survives. The same edit goes into the sibling behaviours so all three share one layout, and the doc comments change with it. Data saved in the old keyed form will probably no longer load its modules, so existing content likely needs re-saving. That still needs a check.

I also drop the Deactivate override that only called StopAllSounds. The controller's cleanup already stops the character's sounds, and BECharacter.Deactivate may dispose the idle loop, so a separate stop here is probably redundant. A test should round-trip several modules, and confirm that an unknown type code is skipped without losing the module after it.